The biome hazard and day-cycle fog code is harder to read than it should be. Several spots declare a variable on one line only to fill it through an `out` argument on the next. The per-player hazard check uses a one-letter name for the player's position. A plain helper that applies biome fog names its day-cycle argument `__instance`, which suggests it is a patch hook when it is not. Please tidy these up so the code reads clearly and follows modern C# style. Hazard strikes, warning rings and underwater fog must behave exactly as they do now.

This is a readability pass with no intended change in behaviour. The hazard setup loop places 16 boundary segments around the hazard. For each one it declares a `RaycastHit ground` and then passes it as `out` to `BiomeExpansion.Ground`, throwing if no terrain is found. The tick loop reads each player's position into a local called `p`. It tests whether the player is within the radius and height band and in the right biome, then looks up or records the entry time in `Entered` through a separately declared `double enteredAt`. Finally it calls `BiomeRules.CanStrike`. In the fog code, the Harmony-facing method forwards its `__instance` to `Apply`, and `Apply` reuses that same name for its own parameter.

I'll move the two `out` declarations inline. I'll rename `p` to `position` and `Apply`'s parameter to `dayCycle`. The double-underscore name matters only in the patched method itself, where Harmony probably binds arguments by name, so I'll leave `__instance` alone there. Renaming it in the patch would risk breaking the injection. Inside `Apply` the name only misleads a reader into thinking the method is a patch hook.

Inline `out` variables need C# 7, so the project's language version needs a check before I rely on them. Scoping is the subtle part. A variable declared in an `if` condition's `out` argument stays in scope for the rest of the enclosing block, not just the `if` body. So `ground` is still usable after the throw guard when the segment is positioned. `enteredAt` is still visible in the later `CanStrike` call, where `Time.time-enteredAt` feeds the dwell time. Definite assignment is also fine. An `out` argument is always assigned by the callee. In the `enteredAt` case, the `out` covers both the hit and miss paths, and the assignment in the `if` body only overwrites the default on a miss.

For the rename, `position` has to stay clear of `transform.position`. That is member access and cannot clash with a local. I still need to look for another local called `position` in the same method that would conflict. The renamed local also flows into `BiomeExpansion.Sample` and `BiomeEnvironment.Counterplay`, and I'll update every use together so nothing still refers to `p`.

Renaming `Apply`'s parameter is safe for positional calls. I need to check whether any caller passes it as a named argument, because that caller would then fail to compile. Every use inside the underwater fog colour must switch to `dayCycle`, namely `dayFog`, `nightFog` and `waterGraph`. The static `DayCycle.time` stays as it is, because that refers to the type, not the parameter.

Since nothing should behave differently, a clean build is the main check. Any existing tests should then pass unchanged. A useful regression test would keep a player inside a hazard and confirm the strike still waits for the same dwell time and only fires once per player. That pins down that `enteredAt` keeps its value across ticks. Another test would place the camera below water level in a non-temperate biome and confirm the fog colour and the 0.0035 density are still set.